During the EPR variable-supply sweep, a capability read that returns nothing leaves its message and PDO list null. The script then fails with a null reference, abandons the rest of the sequence, and leaves all four ports attached. Nothing marks the test as failed, so it can look as if it passed. An empty read should only skip the affected entry. Any unexpected error should mark the test FAIL and still detach ports A–D, so the next run starts from a clean state. Sibling scripts with the same read-and-compare pattern need the same treatment.

In the loop, the script reads the capabilities a second time into eprSrcMsg2 and pdoCollec. It then compares eprSrcMsg.msgType with eprSrcMsg2.msgType, and if the first read was EPR_Src_Cap it falls back to the first list and message. After that it checks `i < pdoCollec.Count` before testing the entry. Both messages and the list are dereferenced directly, so a null from either read throws. The catch only writes the exception to the debug logger. The detach block sits at the end of the try, so an exception skips it, and the result is never set to FAIL.

I am reordering the guard so the first message's type is tested first, with a null-conditional: `eprSrcMsg?.msgType == MsgType.EPR_Src_Cap`. Only then is it compared with `eprSrcMsg2?.msgType`. If the first read is null, the fallback simply doesn't apply. If only the second read is null, the types count as different and the first list and message are reused, which is the correct fallback. For the bounds check I use `i < pdoCollec?.Count`. When pdoCollec is null the lifted comparison is false, so the entry is skipped and the index is never taken. That fits the existing rule that skipped entries add no iteration data. I prefer this to explicit throws because an empty read is a plausible device state, not a script fault.

For the failure path, the catch now sets TestResultObject to FAIL and runs the same detach sequence as the normal path: controller one with PORTA and PORTB, then controller two with PORTC and PORTD. I could restructure the method into a finally block, but repeating the block in the catch keeps the normal path's ordering untouched and matches what the sibling scripts are getting. The comment above the normal detach needs updating, because it currently says an exception skips that block. Whether a Detach call can itself throw inside the catch probably still deserves a look.

The sibling scripts carry the same comparison and bounds check, and the same missing detach in their catch, so they change alongside this one. Tests should cover four cases. A null re-read must reuse the first EPR list. A null list must skip the index with no exception and no recorded iteration. A null first message must not throw. Finally, an exception forced mid-sequence must produce FAIL and detach calls for all four ports under the right controller indexes.